The bingo number list now comes out grouped by letter. It holds all 1–75, but every B number comes first, then the I numbers, and so on through O, shuffled only within each letter. Draws are predictable by column. The whole sequence of 75 numbers needs to be randomly ordered across letters, with every number still appearing exactly once.

Right now the method loops over the five column indices and computes minRange as columnIndex * 15 + 1 and maxRange as minRange + 14. For each column it appends the result of Bingo.getNumbers(minRange, maxRange, 15, bingoLetters[columnIndex]) to outputNumbers. The existing comment says order is random only within a letter, so the returned list walks B through O in blocks of 15. Anything that draws from this list in order will exhaust one letter before moving to the next, which is wrong for a bingo caller.

I'll keep the per-letter gathering, since it already produces each number exactly once with its correct letter. Once the loop finishes, I'll apply a Fisher–Yates shuffle over the whole list using UnityEngine.Random.Range(0, index + 1). The upper bound must be index + 1 because the int overload is exclusive at the top. A test should check that the list still has 75 distinct values with the right letters. It should also check that the first 15 entries are not always B.